The categories filter popup opens as a fragment dialog with no tag, so nothing can identify it in the fragment manager. It should be findable like the resources and folder-chooser dialogs, which get the same fix. Then it can be looked up or kept from showing twice.

Right now ShowCategoriesPopup builds a CheckBoxListViewDialogFragment of SystemTableEntity over AppointmentsFilterManager.Current.AvailableCategory. It passes that fragment and Activity to DialogUtils.ShowFragmentDialog and gives no tag. An untagged dialog can't be looked up later. A quick double tap can probably stack two copies, and other code can't find or dismiss the open one.

I'll pass a tag as a third argument to ShowFragmentDialog. I need to check that ShowFragmentDialog accepts a tag and that the tag constants live in DialogUtils. The resources dialog and the folder chooser elsewhere get their own tags in the same way. I'm using a shared constant instead of an inline string so callers that look the dialog up use the same value. The callback that assigns result.ToList() back to AvailableCategory, the title and the flags all stay the same. While I'm in the file I'll also drop the unused Core.Mvvm.Filters.Interfaces import.

A test should check that, after the categories popup opens, the fragment manager returns the dialog under the category tag. The tag must be distinct from the resource and folder tags.